Paths containing the %COMMON_DOCUMENTS% placeholder are resolved through a direct native shell call with a fixed buffer. We want the placeholder to still expand to the shared documents folder, using the managed runtime, so the resolution no longer depends on that native call.

Today the code fills a 260-character StringBuilder, sized to MAX_PATH, by calling SHGetSpecialFolderPath with CSIDL_COMMON_DOCUMENTS. It then replaces %COMMON_DOCUMENTS% in the path with the result. The return value is never checked, so when the call fails the placeholder silently becomes an empty string. The need is to stop resolving this folder through that P/Invoke. Other files are being moved off Windows-specific details in the same pass, for example the casing of the System.Xml.dll reference.

Environment.GetFolderPath with SpecialFolder.CommonDocuments maps to the same folder on Windows. Where there is no such folder it returns an empty string, which matches today's failure behaviour. I append that value to the existing szPath so the Replace call stays as it is, and I rewrite the comment to match. Keeping the builder is harmless, though it is no longer needed. The SHGetSpecialFolderPath declaration and the CSIDL constant probably have no other callers and could go; that still needs a check across the project. A test should check two things: the placeholder expands to the CommonDocuments path, and a path without the placeholder comes back unchanged.